The attribute type enum now uses the PKCS #11 specification's own constant names. It no longer uses the shorter friendly names. The data-object code that builds and reads attribute templates still refers to the old names, so it no longer compiles against the new native PKCS #11 layer. Please bring it in line with the spec-style names. Templates must keep carrying the same attribute types, in the same default order and with the same encodings. Existing callers and stored objects must see no difference. The names should also match what people read in the PKCS #11 documentation.

This class handles a simple data object: application, class, label, modifiable, private, token and value. When the caller asks for no particular attributes, it fills arrAttributes with a default list in a fixed order. The list is application, class, label, modifiable, private, token, value. ToAttributes walks the requested list and builds an Attribute for each one. Application and Label go out as UTF-8 bytes with no terminating zero. Class goes out as a CK_ULONG through the uint constructor. The three booleans go out as one byte each, 1 or 0. Value goes out as-is. SetAttributes switches on the incoming type cast to AttributesEnum. It decodes the strings as UTF-8, takes any nonzero first byte as true, and stores Value directly.

Every one of those places names the enum members Application, Class, Label, Modifiable, Private, Token and Value. The enum now uses CKA_APPLICATION, CKA_CLASS, CKA_LABEL and so on. That matches the rest of the new PKCS #11 layer, which is written against the spec: CK_FUNCTION_LIST, the C_* delegates, and an IAttribute whose Type is documented as a CKA_* value. So this file simply stops building. The problem is naming, not behaviour.

I'm renaming every reference rather than keeping the old names as aliases inside the enum. Aliases would leave two vocabularies for one set of codes, and a switch can't list both spellings of the same value. The short names also read like properties of this class (Application, Label, Value), which made the old code confusing. Each use becomes a direct one-for-one replacement: the default list, each case label, and each (uint) cast passed to the Attribute constructor. The encoding logic stays untouched. The default order stays the same too, so the templates this class sends to C_CreateObject or C_FindObjectsInit come out in the same sequence as before.

The rename only keeps behaviour if each new member has the same numeric value as the old one. I still need to check the enum against the spec codes. One nuance is not a naming issue, but I want to keep it in mind. Class now goes through Native.ULongBytes, which writes 4 bytes when ULongSize is 4 and 8 bytes otherwise. So the comment about emitting 0xFFFFFFFF for an Unknown class should be checked against what an unset class really means on a 64-bit Unix module. The boolean decode still indexes Value[0] without checking length, and the comment says an empty value throws. I'm leaving that behaviour as it is in this change.

Other code that uses AttributesEnum, such as key and certificate object classes or search templates, probably needs the same renaming. I'll search the project for the old member names rather than assume this is the only file. The comments in the switches still make sense after the rename, so they stay.

A test should build an object, call ToAttributes with no filter, and check the types and their order against the spec's CKA_* codes. It should confirm that the strings are UTF-8 with no terminator and that the booleans are single bytes. It should also check that Class is ULongSize bytes long. Passing that output back into SetAttributes should give back the same Application, Label, Value, Token, Private and Modifiable. A second test with a custom attribute list should confirm that only the requested attributes are emitted.